When the user accepts a downloaded update and restarts, the app exits abruptly instead of going through its normal shutdown. Cleanup that Quit would run gets skipped. Restarting into an update should tear down the app exactly like a regular quit, and only then apply the release and relaunch it.

Today ApplyAndRestart calls _manager.ApplyUpdatesAndRestart with the pending release whenever UpdatePendingRestart is set. Velopack then takes the process down on its own, so the App's Quit path never runs. Whatever Quit handles, such as window teardown or saving state, gets cut short. I would rather keep process exit in the App's hands. WaitExitThenApplyUpdates(pending, restart: true) launches the updater, which waits for this process to end, then applies and restarts. After that call I raise a new ExitForRestart event. App subscribes Quit to it, so the exit goes through the same shutdown the user already gets. The updater class doesn't know about App, so an event is cleaner than passing a callback into the constructor or calling Application shutdown directly.

When nothing is pending, the method returns early and fires no event, so a stray click does nothing. The doc comment says the event is raised on the UI thread. That only holds if ApplyAndRestart is itself called from the UI thread, since the event is invoked synchronously. I still need to check the callers. A test should pin down that ExitForRestart fires only when an update is pending, and only after the wait-then-apply call has been issued.